The SmartPOS plugin turns a terminal result's receipt into receipt lines in two separate places using identical inline code. The duplication should be removed so that both the transaction response and the receipt printing build lines the same way and cannot drift apart.

Right now the response builder in ResponseHandler sets ReceiptLines by selecting each entry of result.Receipt into a new ReceiptLine with only Line set. Another class in the plugin repeats that exact expression before optionally inserting a bold "COPY" header when lastTransaction is set. If anyone later changes how a line is built, for example adding a weight or trimming, only one of the copies would get it. I'll pull the mapping into a public static method on ResponseHandler that takes an IResultPayload and returns a List<ReceiptLine>. It has to return a List rather than an IEnumerable, because the other caller calls Insert on the result.

The response initializer and the other caller will both use that method. The other caller then no longer needs System.Linq, so that using goes. ResponseHandler needs System.Collections.Generic for the List return type. Behaviour stays the same, including for an empty receipt, which gives an empty list. A null Receipt would still throw, as it does now. A test should check that each receipt string maps to one line in the same order with default weight, and that the printing path still puts "COPY" first for the last transaction.